Commands from the parameters dialog always go to the limited broadcast address, so they cannot reach devices on a particular subnet or behind a router that drops 255.255.255.255. The broadcast destination should be configurable in the application's settings, and all UDP command sends should honour it.

In FrmParams, the command sender builds an IPEndPoint from IPAddress.Broadcast and port 65535, and sends the ASCII bytes of sCmd through a fresh UdpClient. A sibling sender elsewhere does the same with a port taken from ParamArr. Because both hard-code IPAddress.Broadcast, a site that needs a directed broadcast, such as a subnet's .255 address, cannot get one without a rebuild. The fix is to read a "BroadcastAddress" key from ConfigurationManager.AppSettings and parse it in both places. The port stays 65535 here. The address goes in app config rather than the INI address book, because it is a deployment setting, not a user-edited list.

Edge cases: if the key is missing, Parse gets null and throws. A malformed value throws too. The existing try block probably catches either, but that still needs a look. The app config also needs the key added, with a sensible default. A test should check that a configured directed address is the destination actually used.